Deleting a character from a MUD can leave the MUD's default character set to the one just deleted. When a character is removed, the default should move to a character that still exists, or stay empty if none are left. Otherwise the saved settings point at a missing character.

Right now DeleteCharacter clears the default if it matches the id, then reads GetCharacters(c.Mud), and only at the end deletes the "characters" key. That collection still holds the character being deleted. If it is the only one, col.Count==1 is true and SetDefaultCharacter gets col[0].ID, which is the deleted id. If its default was just cleared, col[0] can also be that same character. Either way the default ends up pointing at a key that is gone a moment later. I will delete the key first and keep its result to return, so the collection is read without it. I prefer that to filtering the id out of the loop, because the order itself causes the bug.

Deleting the last character leaves an empty collection, and col[0] would fail there. So I add col.Count>0 to the guard next to the existing null check. I am not sure whether GetCharacters returns null or an empty collection, so both checks stay. A test should cover two cases. With two characters, deleting the default one should leave the other as default. Deleting the only character should leave no default and throw nothing.